Two names in the socket manager are sloppy. The AI callback delegate's parameter is spelled `aiPLayerInfo`, with an odd capital L. The rewards-parsing loop uses a one-letter variable `r` for each reward entry. Both make the code harder to read and search. Clean up the naming without changing any behaviour.

The `AICallback` delegate takes a `PlayerInfo` parameter named `aiPLayerInfo`. The capital L breaks the camelCase used elsewhere in the class, such as `playerInfoList`. Renaming it to `aiPlayerInfo` changes only the parameter name. Callers pass delegates by signature, so existing handlers keep compiling. A caller that uses a named argument with the old spelling would break, though, so I'd do a quick project search for `aiPLayerInfo`.

In the rewards handler, each entry is fetched with `socketIOEvent.data.GetField(key)` into a variable `r`. It is then read repeatedly for `product_id` and `units` to accumulate totals in `rewards`. Calling it `reward` makes that logic read clearly. The rename stays scoped to the try block.

I'm deliberately not restructuring the code, even though the repeated `GetField("product_id").ToString()` calls invite pulling out a local. Keeping this a pure rename makes it trivially reviewable and guarantees identical behaviour, including the existing catch path. No tests need to change. A build with the existing reward and AI flows still working is enough.